When ads are offline and the pause menu opens, the middle (medium rectangle) banner keeps being requested repeatedly instead of once. Each opening of the pause menu should request the middle banner exactly once, even when loading fails, so the game doesn't spam ad requests.

Right now, when the AdMob middle banner fails to load, `OnAdMobMiddleBannerLoadFailed` in `DRABEROAdManager` calls `LoadAdMobMiddleBanner` again straight away. Offline, every load fails, so the failure callback probably retries in a tight loop, and one pause opening produces many MEDIUM_RECTANGLE requests. A retry with backoff is possible, but it would still add requests during a single pause. Instead, I'll have the failure handler only clear `m_adMobMiddleBannerId` back to 0. Then the next time the pause menu opens, it sees there is no banner and asks again, once. I still need to check that the show path really reloads when the id is 0.

For the test, I'll set `UM_AdManager.Offline` to true, start a round, and open then close the pause menu with Back twice. I'll wait one second while it is open so any retry loop has time to show up. Each cycle should print MEDIUM_RECTANGLE exactly once. The test must reset `Offline` in a finally block so it doesn't leak into other tests.